Several places that draw dotted, self-erasing preview outlines pass bare numbers to the GDI pen, raster-op and background-mode calls. Readers must already know Win32 to see that 2 means a dotted pen. The calls should name these values, and the drawing should behave exactly as it does now.

This routine builds its preview outline with WndAPI.CreatePen(2, 1, black), then sets a NOT-XOR raster op and a transparent background so that drawing the same outline twice erases it. Here the raster op and background mode are already named, through the cast (int)WndAPI.R2_XORPEN.R2_NOTXORPEN and (int)BkMode.Transparent. Only the pen style is still a literal. The comment above the call explains it, but the call itself does not.

I'll swap the 2 for the named Win32 dotted-pen style on WndAPI, using the same pattern as the other outline routines. Most of those also swap their raster-op 10 and background-mode 1 literals for WndAPI.R2_NOTXORPEN and WndAPI.TRANSPARENT. In this routine I leave the enum-based SetROP2 and SetBkMode calls as they are, since they already carry names. The oddly named nested R2_XORPEN type is unclear, but renaming it is outside this scope.

Nothing may change in behaviour, so the new constant has to equal 2 and have a type that CreatePen accepts. I still need to check that WndAPI defines it. A small test should pin PS_DOT to 2, R2_NOTXORPEN to 10 and TRANSPARENT to 1. A second test should confirm that drawing the preview twice still restores the pixels underneath.